Picking a different entry from the cboMW market watch dropdown does not always apply the chosen value. The form reacts when the text is edited, but a pick from the list can be missed. Any way of choosing an entry should take effect straight away.

Right now cboMW has one event hookup, TextChanged to cboMW_TextChanged_1, in the same block that wires btnOk, btnLoad and the interval text boxes. Choosing an item from the dropdown probably does not raise TextChanged in every case, for example when two items have the same display text or the selection is set in code. When that happens the handler never runs and the form keeps acting on the old value. The handler takes the standard sender and EventArgs, so I can also attach it to SelectedIndexChanged. That is simpler than writing a second handler that repeats the same work.

The catch is that one selection change may now raise both events, so the handler runs twice. I still need to check cboMW_TextChanged_1 to confirm that running it twice in a row is harmless and does not produce two saves or two refreshes. A test should pick an item by index and check that the dependent state is updated. It should also type text and confirm the behaviour is unchanged.